In the test scene, the rate-this-app popup is built by its own one-off helper with a hand-picked content name, unlike the other pages. It should be built the same way as the other pages, and the menu test should look up its content under that name.

The menu test checks that the rate-this-app prompt stays hidden until the play count reaches Constants.ShowRateAppAfterLevelPlays. It then checks that the prompt appears once and is hidden again on the next main-menu load. It finds the prompt by looking up "RateThisAppContent". That name exists only because the scene builder makes this page through BuildPopup, which takes a content name from the caller and builds a hidden child for it. It is the only caller, so I am dropping BuildPopup and building the page with the shared Page<RateThisAppPage>("RateThisAppPage", null, false) path used for the other pages.

The shared path probably names the content child after the page, so it becomes "RateThisAppPageContent". I still need to check that it does, and that it starts the content inactive the way the old helper did. Otherwise the first assertion fails for the wrong reason. The three lookups in this test must change to the new name, and their meaning stays the same: hidden, shown once, hidden again. I should also search for any other lookup of the old name.